The control library's form controls now go by Brironex-prefixed class names: ribbon button, group box, label and the True DB grid. The shared base form still refers to the old Swil names, so it no longer lines up with the library or with the forms built on it. The base form should use the new names everywhere it declares, casts or type-checks these controls, including the public BarcodeScan method that callers hand a grid to. Ribbon button lookup, report buttons, header layout capture, the filter bar and the user-defined detail cleanup must behave exactly as they do today.

The base form identifies controls by exact runtime type in several places. It uses GetType() == typeof(...) when it walks ribbon Items to find a button whose Tag matches CtlTag. It does the same when it scans rgbReports for a button whose ToolTip equals ReportKey and then calls BaseOptionsClick. In SetHeaderLayoutTable it recurses into group boxes and skips labels when it adds enabled, visible controls to the layout table. It also casts MainGrid to the grid class in two places. One is the ContainsColumn("UserDefined") check that guards the ModeForm 2 cleanup before an existing entry (nUID > 0) is saved again. The other is the filter bar toggle. BarcodeScan takes the grid as a typed parameter. Each of these names the old Swil control classes. The library's classes now carry the Brironex prefix, so this code has to name them that way too.

I am going to rename in place and keep the same comparison style. I could switch the typeof equality checks to "is" tests while I'm here. I'm not doing that, because it would start matching subclasses. A derived ribbon button or group box would then be picked up by the tag lookup or the layout walk, and that is a behaviour change hidden inside a rename. The casts of MainGrid stay direct casts for the same reason. A form whose MainGrid is some other type still fails the way it does today.

SwilConvert is not a control class, so I leave it alone here. SwilDropDown also keeps its name in the bank reconciliation form. I will rename only the classes that actually moved to the Brironex prefix. BarcodeScan is public, so every caller that passes a grid needs a look. That probably means the derived invoice and utility forms. Those forms' field declarations and constructor calls are being switched in step, including the event handler delegate types nested in the grid and combo box classes. Anything else that still uses the old names needs to be found before this builds.

A test should cover four things. A ribbon button added with a given tag is still found by that tag. A report button whose ToolTip equals the key still fires BaseOptionsClick. The header layout table still leaves out labels while including controls nested in group boxes. Toggling the filter bar off still clears any active filter. I would also re-save an existing entry with a user-defined column to confirm that ModeForm 2 detail rows still lose their user-defined values.